This screen, along with other billing and payment screens, still uses old names for the clsInfoComprasVentas.Tipos document types (Nota_Credito_CXC, Compra, Venta_Medicamentos). Those names no longer match the consolidated set of type names, so the code is inconsistent and may not build. The screen should use the current names, and opening linked documents and printing supplier receipts should keep working.

Right now this form opens a linked document based on a type code. "NC" and "ND" both call VerFactura with Tipos.Nota_Credito_CXC. "V" passes Tipos.Compra and "VM" passes Tipos.Venta_Medicamentos. The receipt report also passes Tipos.Compra to ObtenerRptReciboCXC. The enumeration's type names are being unified across the project. Other forms are already moving to names like Ventas, Compras, NotaCreditoCXC, NotaDebitoCXC, SalidaMercaderia and Proforma. So these old references have to follow, and I'm treating this as a rename. The new mapping is Nota_Credito_CXC to NotaCreditoCXC, Compra to Compras, and Venta_Medicamentos to Ventas.

The least obvious part is "VM". There is probably no separate medication-sales type in the new set, so it folds into Ventas. I should check that VerFactura and the report resolve that to the same screen and format as before. I'm deliberately keeping "ND" on the credit-note type, as the existing comment says, even though NotaDebitoCXC now exists elsewhere. Changing it would change behaviour, not just naming. The receipt still uses the CXC report with Compras, also as the comment notes. Tests should cover each code in this switch opening the expected document, and the supplier receipt still filtering by supplier and receipt number.